The add-in's startup and event-handling code is cluttered with casts that add nothing: logging calls wrap every message in an object cast, null branches carry explicit string casts, lambdas are cast to delegate types, and Revit filter and updater arguments are cast up to their base types. This makes a central piece of the add-in hard to read and review, and it hides the real logic among noise. The code should read the way it would have been written by hand, with behaviour left exactly as it is: same log text, same telemetry, same updater registration.

Almost every call in this class carries a cast the compiler does not need. The log4net calls such as log.Info, log.Error and log.Debug wrap their string arguments in (object), sometimes with an extra pair of parentheses around a concatenation. The telemetry source-name expressions write the null branch of a conditional as (string) null. The ribbon lookups pass (Func<RibbonTab, bool>) casts around simple lambdas to Where. The dynamic updater setup casts the updater to IUpdater and all three filters to ElementFilter. The document-activation check calls GetHashCode through ((object) Global.CurrentDocument). None of these changes meaning. They just make each line longer and harder to scan.

I'll drop the casts and keep everything else. The ILog methods take object, so a plain string argument converts implicitly and binds to the same overload, including the two-argument Error(message, exception) form used in the catch blocks. In a conditional whose other branch is a string, a bare null is typed as string, so concatenation and the "::" separator behave the same. The existing comment that a null part concatenates as an empty string stays true. A single-parameter lambda passed to Where<RibbonTab> binds to the Func<RibbonTab, bool> overload rather than the indexed one, so the tab lookup by Id "Axis" is unchanged.

For the Revit API calls, AxisCameraUpdater converts implicitly to IUpdater, and the class and category filters convert to ElementFilter. That means RegisterUpdater(updater, true), the LogicalAndFilter constructor and the three AddTrigger calls still pick the same overloads. The other overloads take a Document, a collection of ElementIds, or an IList of filters, and none of those fit the arguments here better. The optional-updater flag and the geometry, addition and deletion triggers stay exactly as they are.

The one spot that needs real care is the GetHashCode comparison. Calling it through an object cast dispatches virtually, so it returns the same value as calling it directly as long as Document overrides GetHashCode normally. It would differ only if Document hid the method with a new member. That is probably not the case, but I want to confirm it before trusting that the comparison, and so the choice between the Info log plus SetCurrentDocument and the Debug log, behaves as before. I'm deliberately not changing the comparison to reference or Equals equality. The comment says documents are matched by hash code, and changing that would be a behaviour change, not a cleanup.

I'll leave the rest alone even where it is also redundant, such as the explicit generic arguments on Where<RibbonTab>, FirstOrDefault<RibbonTab> and ToList<Form>, and the repeated LogManager.GetLogger lookups in catch blocks. That keeps the scope to casts only. No other file needs to change, because every edit is local to an expression and keeps its type.

A test should pin down that behaviour is identical. The logged messages must keep the same text, including "Could not locate PrimaryFont.ttf at ..." with the exception message appended, "----> Setting current document to: ...", and the "CLOSED" form names. Telemetry source strings must still have the "Type::Method" shape, with an empty prefix when the declaring type is null. The updater must register with the same triggers, and the ribbon must find or create the "Axis" tab once. The document-activation path should be checked so that a matching document logs at Debug and a differing one logs at Info and replaces the current document. The build should compile cleanly with no new warnings.